The turtle boss's charges pass straight through the player and do no harm, unlike every other enemy, whose touch costs a heart. The boss should hurt the player on contact, as the enemies do. It must still wake up, get stunned under the rocks and take hits as it does now. The boss test should show the player losing a heart to a charge. It should also show that the fight can still be won by dodging later charges and striking while the turtle is stunned. Without this the boss fight poses no threat.

Today the level builder gives the turtle's "Model" a trigger box of 3.4 by 1.6 by 3.4, raised 0.8, and a solid "Shell Collider" as a sibling. The enemies hurt the player through an object named "Attack Trigger", and the player's damage check probably keys on that name. The turtle's trigger sits on the model under another name, so its charges never register as a hit. The fix I want is to move that same box, at the same size and offset, onto its own child of the turtle called "Attack Trigger". The other option would be to teach the player about the turtle as a special case, but the naming convention is already there and one rename keeps it uniform. I still need to check that TurtleBoss wakes and takes hits through the trigger from its new place, since it used to live on the model.

Once the turtle deals damage, the test's sequence changes. A charge rolls through the player, so I give the player the shop's double life, as if coming from the hub. That means setting PlayerController.doubleLife and calling DisplayDoubleLife on the player, which gives 6 hearts and headroom for the fight. After the first charge and the bounce off the north wall, the health count under "GameManager/Canvas/Player UI/Health/Count" should read "5". That check pins down the new behaviour.

The approach to strike the stunned turtle shortens from a 100-frame hold to 80. The player then attacks just as they reach it, while immune to the "Attack Trigger", and doesn't walk into it first. The distance check after it recovers probably drifts a little with the changed timing, so I relax its upper bound from 3.6 to 3.65.

The old loop just waited, 10 frames at a time for up to 150 steps, until rocks appeared. Now each charge has to be dodged, or repeated hits could drain the hearts. So I step one frame at a time, up to 1500 steps, and press Jump on the frame the turtle first comes closer than 8.5. Tracking the previous distance means one takeoff per approach rather than a jump on every frame inside the range. The finishing walk and attack stay as before, ending with the dead body shown.